A ladder program can be read from its file header today, but nothing writes it back. That leaves us unable to save a project after editing without losing data. Writing should cover everything the reader understands: the program's identity, flags and strings, its arguments, networks and their units and lines, the call and counter tables, the STL, FBD and optional SFC parts, and the dispersed id list of newer formats. It should honour each header version's extra fields. The result must be something the existing reader loads back into an equivalent program.

The program class has a Load that takes a LadderDiagramHeader. It reads keyid, the diagram flags, the name, comment and path strings, the arguments, and the networks. Depending on how derived the header is, it also reads the call and counter tables, DVIT, the V3 STL, FBD and SFC sub-headers, and the 3.0.11 dispersed indices. There is no inverse. The reader fixes the format, so the writer has to mirror it field by field rather than invent anything. I give the network class a matching writer as well, because the program writer delegates each network to it.

The ordering constraint matters most. Load finds the arguments and networks by taking the first header pointer and stepping by HeaderSize. Each argument header and each network header therefore has to be contiguous. Filling a network allocates its unit and line headers, and filling an argument may allocate further headers. If I allocated and filled one at a time, those inner allocations would land between siblings and break the stride. So I allocate every header of a kind first, record the first LPHeader (or -1 when there are none) and the count, and only then fill them. The network writer uses the same pattern for its units, sizing each unit header with GetHeaderSize. It then writes horizontal and vertical lines as bitmaps of G_Save_LineWidth bits per row, skipping out-of-range coordinates. The simpler alternative of allocating lazily inside each element's save is exactly what the stride-based reader cannot handle.

For the scalar parts, dwDiagramFlag gets 1 for IsMain and 4 for UsedDBCD. String slots 0, 1 and 2 take Name, Comment and the path passed through _SavePath. The version checks go from base to most derived, since a V3 header is also a 2.3.9 header. For the call and counter tables, I reset the call-table pointer and count and let each network append its call and attached-call tables. Counter tables are written after all call tables. Each network's SaveHscs overwrites lpHSCSTables and dwHSCSTableCount, so I keep the first non-empty pointer and sum the counts. This probably relies on those tables being allocated contiguously across networks, which needs a look in SaveHscs. DVIT tables are owned by their units, so the header's DVIT pointer and count become -1 and 0.

For V3, I store progtype and allocate the STL and FBD sub-headers unconditionally. SFC is allocated only when sfc is non-null, with -1 otherwise. For 3.0.11, the dispersed indices must be listed in the order Load hands them out. Only used networks count. Their GM ids go first, followed by the pulse, Modbus and attached-call ids of their units, filtered by IsPlsId, IsModbusId and IsAtch. The header is sized as 16 bytes of counts plus 4 per id. Copying into dwData is bounded by the shorter of the two arrays, in case the header's buffer size differs.

Edge cases follow from this. A program with no arguments or no networks writes -1 pointers and zero counts. A network with no units behaves the same way for its unit pointer. A program without SFC has to survive the round trip without gaining one. An empty id list still produces a 16-byte indices header with all counts zero.

A test should save programs at each header version and load them back. It should compare keyid, flags, strings, argument and network counts and contents, unit positions, and line bitmaps. It should also compare call and counter table counts, STL, FBD and SFC presence, and the restored GM, pulse, Modbus and attached-call ids. Multi-network programs with nested allocations are where stride breakage would show.